Importing a SWDE file breaks or drops data when a record is slightly unusual. An attribute can repeat on an object type that normally never has more than one value for it, such as a second G5NAZ on a G5OBR. A relation can be written with an empty identifier. A relation can be multi-valued without being listed among the table's known multi-relations. Every such record should still produce its main row, its side-table rows and its geometry, instead of failing the import or losing data.

When a repeated attribute value arrives, the insert code asks for an inserter by `mirror.AttributeTable.TableName`. That assumes the type already has a multi-valued attribute side table. For a type whose schema never declared a repeated attribute, `AttributeTable` is null, and the first repeat fails. I build the table on demand. I create a `MultiAttributeTable` named `mtable`, which is probably the `<table>_MultiAttributes` name the other code expects. I run a CREATE TABLE with the columns ID, IDR, Attribute, Value and Type, and register an inserter for those columns. Then I always fetch the inserter by `mtable`. Creating it lazily is better than creating empty side tables for every type up front. After the first creation, `AttributeTable` is no longer null, so later repeats reuse the same table. The CREATE statement overwrites `dataBase.CommandText`, so I need to check that nothing after it relies on `comm` still being set.

Relations have two problems. First, routing into the relation table checks only `MultiRelations.ContainsKey`. A relation flagged `MultiRelation` but not registered there, such as KRA_POINT, which another change now registers on the parent's mirror, is therefore missed. I accept either condition. Second, the loop that fills the main row's relation values should skip a relation whose `Identifier` is empty. The routing code only handles relations with a non-empty identifier, so there is probably no column to fill, and writing a value shifts the row.

A test should pin down all of these at once. It should check the extra G5OBR row and its G5NAZ side-table row, and check that a parcel with an empty G5RJDR still gets its row. It should check that KRA_POINT is registered on G5BUD. It should also check that parcel and building geometry areas are unchanged.